When a grid row is edited in the data form, a custom editor item shows the cell's value, but changes the form makes to that item's value never reach the cell. Edits from the form should flow back to the underlying cell value, so edits are not lost.

When the form builds a DataFormCustomItem around a custom EditorView, it binds DataFormCustomItem.EditorValueProperty to cellData's "Value" with cellData as the explicit source. The binding mode is OneWay, so data flows only from cellData.Value into the item. When the form itself assigns EditorValue, for example on commit or reset, nothing propagates back to cellData. The editor therefore keeps its old value. The comment above the binding describes the same one-directional intent, so the fix is to switch the mode to TwoWay and update the comment.

I'm keeping the binding instead of wiring a property-changed handler by hand, because a binding already tracks both ends. The multiline fallback branch and its IsReadOnly handling stay as they are. Read-only columns taking the custom-editor path probably deserve a look, since a two-way write could now reach cellData. A test should set EditorValue on the item and check that cellData.Value updates. It should also confirm that changing cellData.Value still updates the item.